In the FilterAccount handler, the local that holds the account count from before the list is replaced is called `temp`. That name hides what the early-return check compares, so readers have to trace the code to work it out. Give it a name that says what it holds, and leave the behaviour exactly as it is.

The handler reads `this._detailViewModel.FilterAccount.Count` into `temp` and then replaces FilterAccount with a copy made by `account.ToList()`. It logs the new count and returns early when both the old and new counts are zero. Otherwise it calls `FilterUpdate`. The comment above already explains that the count is taken before replacing. The name `temp` still makes the guard hard to read, because nothing says it is the earlier count. I am renaming it to `previousCount` so the condition reads as "was empty and still is empty", which lines up with the comment.

This is only a rename inside one method. The order stays the same: read the count, replace the list, log, check. The condition and the null assumption on FilterAccount are unchanged, and I am not turning the guard into a helper or restructuring it. No other code refers to this local. No new test is needed. If the handler is already covered, the existing cases still apply: an empty-to-empty update skips FilterUpdate, and any other transition calls it.